When processing the daily summary for an employee and date, a follow-up statement keyed on the employee code and date always runs, even when the attendance row already existed and was only updated. That can damage existing attendance data. It should run only when this pass created the row.

Right now mCmd1 is filled with @emp_code and @Dt and passed to objDB.ExecNonQuery with no condition. It sits just before the "[Daily Summary]" error message is built from Err.Message, so it is probably part of the failure handling for that employee and date. The trouble is that it does not tell apart a DailyAtten row this pass inserted from one that was already there and only updated. For a row that existed before, this statement should not touch it. The routine already sets mUpdatedAtten to record that case, so I make the call depend on !mUpdatedAtten instead of adding an extra existence query.

The same unconditional call appears in other processing paths, so I apply the same guard there with their own flags: flgFound in one, and a new mNewRow set when mSrno is 0 in another. I still need to check that mUpdatedAtten is set on every update branch before this point. If any branch misses it, that existing row would still be hit. A test should process a date that already has an attendance row, force the summary step to fail, and confirm the row is still there. A second test should do the same for a brand-new date and confirm the statement still runs.